Generating C# code from an expression tree with GenerateCode fails or produces wrong output for several ordinary expressions. A static member access such as DateTime.MinValue or a static call such as Math.Abs breaks generation because there is no target instance. Enum constants are not emitted as enum values. DateTime constants do not come out as valid source. Parameters without a name get no usable identifier. Reusing the same generator for a second expression carries state over from the first. Generation should work for all of these and produce compilable code.

The generator walks the tree and keeps state in several places: an identifiers set, a statements collection, an expressionCache keyed by node, and an expressionStack of deferred code factories. At the start of generation only identifiers is reset, to hold "expression". The other three stay as they are, so a second call on the same instance can reuse cached entries and stack items left over from an earlier tree. I reset all of them at that entry point.

Visit passes the node straight to expressionCache.TryGetValue. For a static method call the object expression is null, and a null key throws there. When the node is null I push a factory that returns a CodePrimitiveExpression of null, so the generated output reads Expression.Call(null, ...). Static fields and properties need different handling. Member access visits node.Expression, which is null, but the generated call needs the declaring type, as in Expression.Field(typeof(System.DateTime), "MinValue"). In that branch I push a CodeTypeOfExpression of node.Member.DeclaringType. Pushing a null literal there would pick the wrong overload.

In VisitConstant, Type.GetTypeCode returns the underlying integral code for an enum, so an enum value would fall into the primitive branch. I map enums to TypeCode.Object, which should produce System.DayOfWeek.Sunday. The type-name helper that builds that text also needs to stop returning a bare type code for enums. It also has to handle non-generic names that contain no backtick, because it currently indexes parts[1]. DateTime shares the primitive branch now, but CodePrimitiveExpression cannot emit a DateTime as source. I give DateTime its own case that builds new DateTime(ticks, DateTimeKind.X), which keeps both the exact value and the kind. VisitParameter registers node.Name as the identifier, and that name can be null or empty, so I fall back to "parameter".

Tests should check the exact output: the Math.Abs call with a null instance, the static field reference through typeof, the DayOfWeek.Sunday constant, and a DateTime constant for 2020-01-02 with ticks 637135200000000000 and kind Unspecified. A loop and label case also goes into the cloner test, where label targets now map to one shared clone so that break and loop refer to the same label.